The default demod channel bandwidth cap for instruments reporting a firmware revision below 14 is only 8 MHz. That is too low for what those units are expected to handle. The fallback cap should be 80 MHz. Revision 14 and later should keep their 140 MHz limit.

Right now the code sets maxChannelBW to 8e+6 Hz as the default. It then parses the firmware revision out of the fourth comma-separated field of the *IDN? reply, taking the part after the first '.' and converting it with Convert.ToDouble. If that minor number is 14.0 or higher, maxChannelBW is raised to 1.4e+8. So older revisions are held to 8 MHz, and the ask is for that fallback to be 80 MHz. The simplest fix is to change the default literal to 8e+7 and leave the revision branch as it is. I don't want to add another version tier, because nothing in the request separates older revisions any further.

The comments describing the cap still say 8e6, so they need to read 8e7 to match. The boundary stays at exactly 14.0. A test should pin down a cap of 8e7 for a revision of 13 and 1.4e8 for a revision of 14. I still need to check where maxChannelBW is used further down, probably to clamp the requested bandwidth, so that a request between 8 MHz and 80 MHz now gets through on older firmware. Other files that copy the same 8 MHz limit probably need the same update.